Comic panels only play their panel players and then report that they are done. Each panel's timed events never run: sounds on their audio layer, narration bubbles with localized text, modifiers and sub-animations. Narrated panels are therefore silent and still, and the reader moves on too soon. When a panel plays, each of its events should fire at its start time. The panel should not report completion until its players and every event marked to wait for completion have finished. Modifiers should stay active until the panel ends.

Right now the panel's play coroutine initializes its PanelManagerBase players and counts them down in playersRunning. It spins on `while (playersRunning > 0)` and then moves on to the twist-object handling and the panelEndCallback. Nothing on the panel holds or plays timed events. A panel authored with a voice line, a narration bubble and a modifier just runs its players and ends. The comic scene setup puts exactly such a narrating panel on page 1 of each episode, so this shows up right away.

I'll give the panel a public list of PanelAnimationEvent that can be set in the inspector. Each event carries a startTime, an audioID with an audioLayer and a loop flag, a narrationObject with a localizationKey, a modifier, a subAnimation and waitForCompletion. Each event gets its own coroutine so they run in parallel and each keeps its own timing. Yielding on them one after another would push every later event back by the earlier ones. Holding the panel works like the players: an eventsRunning counter is reset before the events start, and the wait loop now checks both counters. The counter has to go up before the startTime delay. If it went up after, a waiting event with a late start could let the panel finish before the event even began.

Inside an event, a small local count of parts tracks the sound and the sub-animation. ElletecAudioController.CreateSound gets a completion callback, and subAnimation.PlayAnimation gets its own callback. The narration bubble gets its text from Localization.Localize and then gets Intro and Init. I don't wait on the bubble. The modifier is started, and the panel does not wait on it either. A looping sound never completes, so a waiting event with loop set must not block on its parts. Otherwise the panel would hang forever. The loop flag also covers a sub-animation on that same event, which is acceptable since the loop is the author's statement that the event does not end. Events that don't wait for completion simply fire and are not counted.

Modifiers are meant to last until the panel ends. So once the wait is over and before the twist handling, I stop every event's modifier with StopModifier. That keeps them from leaking into the next panel. ElletecAudioController.CreateSound, Localization.Localize and the modifier and sub-animation APIs are probably already in place. I still need to check their signatures, especially that CreateSound takes a completion action, a transform and a loop flag in that order.

A test should cover three things. First, a panel with a waiting sound or sub-animation does not call its end callback until that part completes. Second, a waiting event with a looping sound does not block the panel. Third, a non-waiting event never delays completion. It should also check that the bubble shows the localized text for its key, and that the modifier is started at its start time and stopped when the panel ends.